Several names in the DrVeltalin code are cryptic or misspelled. The delegate field behind the BeforeConnection event is called just `b`. The setup method for the header description dictionary is spelled "HeaderDeskSetup" instead of "Desc". A reselection temporary is called `temp2`. These names make the connection and header code harder to read and search. They should say what they hold, with no change in behaviour.

The BeforeConnection event's add and remove accessors combine and remove handlers on a private field named `b`. The ConnectionString getter invokes `b` directly and returns an empty string. The comments have to say "a null b", which reads badly. I'm renaming the field to `beforeConnection`, to match the event it backs. I'm keeping the explicit Delegate.Combine/Remove accessors rather than switching to a field-like event. That keeps the rename purely mechanical.

The existing quirk stays as it is: the getter still invokes the delegate with no null check, and the comments still say a handler must be attached first. I'm updating those comments to use the new name.

HeaderDeskSetup becomes HeaderDescSetup, in line with HeaderDesc and HeaderDescriptions. Its call site, guarded by HeaderDesc.Count == 0, has to be renamed too. Where a form reselects its mode row, `temp2` becomes `reselectIndex`.

The only risk is a missed reference, and the build will catch that. I should still grep for any reflection or string use of these names. A quick check that attaching a handler and reading ConnectionString still fires it is enough.